Each definition insert in the EBYS services allocates its new ID and KODU through a different VtDorlezaId/VtBelsoftId mode. The user-group insert still uses SonKod. All first-record inserts should allocate keys the same way, so numbering is predictable and consistent across tables.

When the record is new and its Id is zero, the first-record branch for EBYSKULLANICIGRUP calls VtIslem.VtDorlezaId with KentIdIslemTuru.SonKod. It passes ID as the primary-key column and KODU as the key column. The returned PK and UI values are copied back into the bean, so the following GetUpdate targets the new row and the caller sees the assigned code. Other definition tables use OzelMaxPlus1, ID, EnBuyukDegerSon, internalsequence, Vtidal, IsDegistir or insertUi for the same job. The user group is one more outlier in the move to a single allocation mode that increments both the ID and the key, IdArttirKeyArttir.

I only swap the enum and the comment that names the mode. The column lists and the copy-back of PkValue and the UI value stay the same. I still need to check that IdArttirKeyArttir returns both values the way SonKod did, so the code handed back to the caller is filled. A test should insert a new user group and assert that a non-zero ID and the generated KODU come back, and that the row is then updated.